The stuck-round failsafe in the match position section depends on frame rate. While a move animates and the player stays above the bottom floor, the round fails after a fixed number of frames, so on fast devices it fails too soon and on slow devices too late. The timeout should be measured in real elapsed time, about three seconds, so that every device behaves the same. The existing behaviour should stay as it is: the failure sequence fires once, and input is ignored once the round is stuck.

Today m_stuckFrames is an int that goes up by one on each update where p_blocked is false, m_duringAnimation is set and the player's y position is above -4.08. At 180 it is clamped to 180, and the exact-equality check calls PassTrouble. PassTrouble checks for 180 again, then sets the counter to -1 so the flash and fail sequence is scheduled only once. Input handling also returns early while the counter is at or above 180. Counting frames is the root problem: the timeout's real length changes with the frame rate.

I'll change the field to a float and add Time.deltaTime in place of the increment, with a threshold of 3 seconds. I'll keep the clamp-then-equality structure and not rewrite the logic as a plain ">=" trigger. Equality with a float is normally fragile, but here the value is always assigned exactly 3f just before the comparison, so the test is reliable. The -1 sentinel also still works, because -1 plus small deltas stays below 3 for a while. Every place that uses the literal 180 has to move to 3f together: the update check, the early return for input, and the guard in PassTrouble. I'll reword the nearby comments from frames to seconds.

One thing to note: after the -1 reset the counter can climb back toward 3 if the player is still above the floor. That was also true before, and I'm not changing it. A test should check that the failure fires after about three seconds of animation above the floor at different frame rates, that it triggers only once, and that input is blocked once the counter reaches 3.